The view models write references to the Pelrenia engine library as partially qualified names such as Pelrenia.CIF.CellInscriptionResult. C# resolves such a name from the innermost namespace outward. If anything named Pelrenia exists or appears inside the Brivirel namespace tree, these references bind to it instead of the engine and the build breaks in many files at once. Every engine reference in the view model and service code should always resolve to the external library, whatever the app's own namespaces contain. Behaviour at runtime must stay exactly the same.

The crystallography view model lives in Brivirel.ViewModels.Tools.Crystallography. It names engine types by their partial namespace path. Examples are the reader field typed Pelrenia.CIF.ICellInscriptionReader, the Result property of type Pelrenia.CIF.CellInscriptionResult, the CellInscriptionOptions built before each read, the tuple deconstructed from engineGate.RunAsync, and the ResultsBondDistance list and type pattern inside Aliases. The other view models, the simulator sources helper and the FPA merge service interface do the same with CIF, Results, SearchMatch and Diffractometer types.

A name like Pelrenia.CIF.X is looked up first in the enclosing namespaces, walking from Brivirel.ViewModels.Tools.Crystallography up to the global namespace. If any namespace or type called Pelrenia is declared at one of those levels, the compiler picks it and then fails to find CIF under it. Nothing about the engine itself needs to change. The problem is how exposed these references are to whatever the app declares, and the app probably already has, or is about to get, a Pelrenia-named folder or type somewhere in its tree. I would rather make each reference independent of that than rename the app's own symbols.

The alternatives are a top-level using alias, such as an alias for Pelrenia.CIF, or plain using directives followed by short names. An alias adds a new name that every reader has to learn. Short names could clash with the app's own types: the view models already have their own Diagnostics collections and result-like properties, so bare CellDiagnostic or CellInscriptionResult would read ambiguously. Prefixing global:: keeps each reference exactly as it reads today, only anchored at the root. The text stays greppable, and the qualifier itself makes clear that the name is resolved from the global namespace. The cost is noise, but the change is mechanical.

I have to catch every syntactic position, not just declarations. That means field types, auto-property types on the [Reactive] partials, locals, method parameters, deconstruction tuple element types, named tuple element types inside generic tuples, generic type arguments like List<> and IReadOnlyList<>, record primary constructor parameters, the IEqualityComparer<> base type argument, object creation with new, static method calls on CifMethods, and the is pattern in the local Site function. A using directive that imports Pelrenia.Objects.Crystallography.Defects gets the same qualifier for consistency, which C# allows. The source generator for [Reactive] emits code from the declared type, so qualifying the partial property should carry through, though I still need to check that the generated half compiles. XML doc crefs and any nameof over engine types need a search too, as do attributes. XAML bindings don't go through this lookup.

The call to Brivirel.ViewModels.Results.Structure.BondRowAliases.Groups is a path into the app itself. It doesn't depend on the engine name, so I leave it alone. Nothing here should change behaviour: the same types, the same options such as Lambda and PowderPackingFraction, and the same gate logic and ticket checks in ReadAsync. Several files beyond the ones I've listed probably use the same pattern, so I'll search the whole solution for occurrences of "Pelrenia." that aren't preceded by "global::".

For verification, the build itself is the main test. A useful guard is to declare a throwaway Pelrenia namespace under Brivirel and confirm everything still compiles. A lightweight check in the test project could fail if an unanchored Pelrenia-qualified reference appears again. The existing tests for crystallography reads, bond aliases, defect animations and CIF-to-cell conversion should pass unchanged, which pins down that the result types and options flow through as before.